The global fields that hold the trade unit (lot size) for buying and selling are named as if they held prices. Each one is filled from the buy or sell unit lookup and used as the quantity step and the required multiple for order amounts. Anyone reading the code has to rely on comments to learn that these "prices" are really units, and it is easy to confuse them with real price values such as the price tick. The fields should be named for what they hold, with no change in behaviour, so the order panels and their tests read correctly.

Today, when a code is picked on the investor buy side, `GlobalData.buyPrice` is set from `tradeBizUnity.getBuyUnit` and becomes the `Increment` of `nudInvestorBuyAmount`. `nudInvestorBuyAmount_Leave` skips its check when it is zero and otherwise warns if the amount is not a whole multiple of it. The Up and Down keys step the amount by it, and Down clamps at the control's `Minimum`. `GlobalData.sellPrice` plays the same part on the sell side. It is passed into `setInvestorAmountPart` by the sell quick buttons and is used by the sell amount arrow keys. None of these values is a price. The comments even have to say "GlobalData.buyPrice holds the buy unit", and a few lines later `GlobalData.buyFloatnum` holds an actual price tick. That naming trap is the whole problem.

I could leave the names and keep explaining them in comments, or add unit-named aliases over the old fields. Comments already exist and the confusion is still there. Aliases would leave two names for one value, and both would get used. A straight rename to `buyUnit` and `sellUnit` removes the need for the explaining comment next to the assignment. I change the declaration in GlobalData and every reference with it: the radio-button handlers, the Leave check and its tip text, the arrow-key handlers, and the sell quick-percentage buttons. I also adjust the comments that name the fields so they mention the new names.

This must stay a pure rename. The sell quick buttons round the share down with `temp % GlobalData.buyPrice`, so they use the buy unit. The comment on the sell amount arrow keys already notes that this only agrees with the sell-side step when both units match. I keep that exactly as it is under the new name, because changing it would be a behaviour change. Whether that rounding should use the sell unit still needs a separate look. The zero guard in the Leave handler stays. The quick sell buttons still have no guard, so a zero unit there still throws `DivideByZeroException`, as before.

The tests set these globals directly, so they stop compiling until they use the new names. The handler calls that go through `F.Call` with string names are unaffected, since no methods are renamed. The tests should keep pinning the same behaviour. With a unit of 100, Down from 50 lands on 0 for the buy panel, the sell panel and the investor sell amount. Clicking `hsButton2` with the unit from `getBuyUnit("600001")` and a max of 9718 yields 9718. Each test resets the global it touched afterwards: the sell tests restore the saved value and the buy tests set it back to 0.